When attendance is registered for a user in a course, the user's calendar is not updated. The handler recalculates course progress, but it never runs its calendar update. Several sibling handlers for trail and course changes have the same gap. The status recalculation also needs to take the trail into account, passing no trail when none applies. Calendars should reflect these events right away.

Today the `PresencaRegistradaParaUsuarioNoCurso` handler runs the progress query with `idUsuario`, `idCurso` and a null `idTurma`, outside any explicit transaction. That is the whole of its work. The class already has a private `AtualizarCalendarioDosUsuarios(message, ITransactionWrapper)`, but `Process` never calls it, so calendars go stale. The status procedure also probably now expects an `IdTrilha` parameter, so I'll pass it explicitly as a null int, which matches the other handlers. The unused `Base` using can go.

I'll leave the progress call untransacted, as it is now. After it, I'll open a transaction with `_dbContext.GetCurrentTransaction(IsolationLevel.ReadCommitted)`, call `AtualizarCalendarioDosUsuarios` inside it, and commit. That needs `System.Data`. I could have wrapped the progress call in the same transaction, but keeping the calendar step separate leaves the existing behaviour alone. It also matches how the sibling handlers (trail altered, subtrails, online and in-person removals) get the same block. The handler that already had a transaction just calls the method before its commit. One edge case: if the calendar step throws, the progress update is already persisted, so the two can diverge. A test should check that the calendar update runs once per message, inside a ReadCommitted transaction that is committed, and that `IdTrilha` reaches the procedure as null.